The GPS connection workflow code carries redundant explicit casts, such as the NLSmartString cast on the result of NLSmartString.FromFixedText in RadioSetupPanel. They add noise and hide the real types. The code should read cleanly and behave exactly as it does now.

In RadioSetupPanel, after reading ConnectGPSArgs.LastSetupMode, the code stores the device address in either LastBaseBtRadioAddress or LastBtRadioAddress. Each time it casts the result of NLSmartString.FromFixedText to NLSmartString, which is very likely the type the method already returns. The same pattern runs through the sibling GPS connection tasks: Param casts on ConnectGPSArgs members, IGCUIControl casts on controls passed to AddControl, and a WorkflowCommand cast on SetPostCommand. Dropping them keeps each call bound to the same overload.

I drop only the casts and leave the branching and argument values alone. The point to check is that FromFixedText really returns NLSmartString and not a base or interface type. If it did not, removing the cast could send SetParamValue to a different overload or break the build. A clean build, plus checking that the address is still saved and read back for both Base and non-Base setup modes, is enough to confirm nothing changed.